The allocation fetch for fully paid AR invoices currently reads the whole ARPaymentKnockOff table, up to the row cap. On a large database the cap trips even when the receipts that actually settle the chosen invoices hold only a few allocation rows, so clearance checks fail for no good reason. The fetch should count and return only the allocation rows that belong to the receipts knocking off the invoices under test. It must still return every allocation line of those receipts.

Right now, once I have the AR keys of the target invoices whose Outstanding is zero or below, I pull allocation rows from dbo.ARPaymentKnockOff ordered by KnockOffKey, with a TOP(32769) limit and the InvoiceClearanceObserver.MaxAllocationRows cap passed to Table. There is no WHERE clause. The old comment justifies this as catching rows whose parent invoice is absent from the exact lookup. The real effect is that the cap counts every allocation in the database, not the ones relevant here. After the fetch, paymentKeys is built from rows whose KnockOffDocKey is in arKeys, so the scan gives nothing those receipts need beyond their own rows.

I'll narrow the query to rows whose DocKey belongs to a receipt that has at least one row with KnockOffDocKey in the arKeys set. I'll use a subquery with parameters from KeyNames(arKeys.Count) and pass arKeys as the arguments. Filtering straight on KnockOffDocKey would be simpler, but it would drop the receipts' other allocation lines, and later logic probably needs a receipt's full allocation picture. Rows with a null KnockOffDocKey on those receipts still come back, and the existing IsNull guard still skips them. Tests should pin down three things: a large unrelated allocation table no longer trips the cap, a receipt's sibling allocations to other invoices are still returned, and a single receipt with more rows than the cap still fails.